The Constraints2DPlugin code, along with several neighbouring tools in the engineering app namespace, is full of redundant explicit casts. Sequences are cast to Container before clear, add, size, isEmpty or elements. The context is cast to EngineeringContext and the session to IBlockDefinitionSessionReplicated. Block primitives are cast again to IBlockComponent or IPrimitive, and iterators to InputIterator or Enumeration. The declared types already expose these members, so the casts only add noise. They make the selection, projection and cleanup logic hard to read and review. The code should read cleanly with no change in behaviour.

The plugin handles several jobs. It sets up selection observers and rollover callbacks in initialize and removes them in terminate. It keeps `entities` and `projectedEntities` in step with the current selection. It computes help points and commits constraints through the mediator. Almost every member access passes through an upcast or a cast to an interface the variable already implements. Examples are `((Container) entities).clear()`, `((EngineeringContext) getContext()).addCurrentSelectionObserver(...)` and `((IBlockDefinitionSessionReplicated) getSession()).removePrimitives((Container) entitiesToRemove, true, false)`. There is also `((com.renvonix.engineering.IBlockComponent)(com.renvonix.engineering.IBlockPrimitive) o).getFigure()`. None of these change which member is called. They only restate the hierarchy, and in long conditions like the rollover status check they hide the real logic.

My reading is that `Sequence` derives from `Container`, so `clear`, `add`, `size`, `isEmpty`, `elements` and `start` resolve directly. `ForwardIterator` carries `atEnd` and `nextElement`. `IBlockPrimitive` inherits `getFigure` and `getPrimaryReferenceFigure`, and `HotSpotUV`-style frames inherit `remove`. For `getContext()` and `getSession()` I need to confirm that their declared return types already expose `addCurrentSelectionObserver`, `getRollover`, `clearSelection`, `removePrimitives` and `newNodePrimitive`. If not, removing the cast will not compile. The sibling listener and plugin classes get the same cleanup, so that dependency is probably already in place. I will still verify the signatures before relying on it.

The alternative is to leave the casts and add comments, or to drop only the obviously redundant ones. Both leave the inconsistency in place. Removing all of them in one pass across the related files keeps the style uniform. Within the casts being dropped, I keep casts that narrow an `object`, such as `(com.renvonix.engineering.IBlockPrimitive) rollover`, because those are real downcasts. Some of the cast-free lines also get re-indented with spaces, which mixes spaces and tabs in the file. That is cosmetic but worth noting.

Two edge cases need care. The first is the comparison `selectedElement == (object) refPt`. With the cast gone, `object == IReferencePointUV` is still reference equality in C#, since one operand is `object` and no interface operator overload applies, so the snap reference point check behaves the same. The second is `retVal.add(new Pair(...))` and `temp.add(...)`: dropping the Container cast must not pick up a different `add` overload on `Array` or `Sequence`. The argument is a single object, so the same method should bind, but I will check the library signatures.

The neighbouring tools change in the same way. That includes BlockListener's overlay and iterator loops and its `getNodeHolder().getPoint()` chain. It also includes the two-entity apply check and reference-point search, and another plugin's rollover callback registration and hot-spot removal. Each needs the same check that the declared type already has the member. The existing comments stay as they are, since behaviour does not move. That covers initialize needing a non-null `projectedEntities` and terminate needing the mediator.

There is no behaviour to pin down beyond the current one, so tests should act as regression guards. Initialize then terminate should register and unregister the observer and the rollover callback. An empty selection should clear `entities` and remove the projected primitives through the session. Selecting the snap reference point without a node primitive should project exactly one entity. A successful commit should clear both sequences and the help point map. Most important, the whole project must compile with no ambiguity.